When the main window opens, the pilot's saved preferences and call sign are never loaded, so later code that expects them (the call-sign check among it) starts from nothing. The radio displays (transponder, NAV, battery) show nothing, the Direct button does nothing when clicked, and the flight-plan panel is created without the window's synchronisation context. The map and connect hooks also do not line up with the piece of the form that implements them. The window should start up fully when shown, with settings, navigation data and call signs loaded and no startup error reported.

Right now `InitMainFormState` only creates the phrase tooltip and the GPS state list, clears the pause state and calls `ShowHideAssignedFreq(gShowCurrentlyAssignedFreq)`. Nothing in the start-up path reads the remaining saved preferences or the pilot's call sign, so `gCallSign` can still be Nothing after the window is shown. `InitMainFormLayout` calls an empty partial, `ShowMapPanel`, and the connect path calls an empty `PerformSimConnectPartial`. Their comments point at frmP2AMain.16.vb as the implementing piece, but the members that actually matter are `frmP2AMainBetter_GlobalMapDisplaysRefresh`, `PerformSimConnect` and `ShowDirecToDialog`, which live in frmP2AMain.8.vb. Those hooks join up with nothing.

My plan is to declare partial methods whose names and signatures match that piece. These are `frmP2AMainBetter_GlobalMapDisplaysRefresh(mapNum As Integer)`, `PerformSimConnect()` and `ShowDirecToDialog()`, plus `GetDBSettings()` for the settings reader in frmP2AMain.7.vb. With matching partial declarations, the calls compile and do nothing while a piece stays out of the build, and they bind automatically once it is built. I don't need wrapper names that someone would have to rename later. The layout step then calls `frmP2AMainBetter_GlobalMapDisplaysRefresh(1)` directly. I still need to check that 8.vb's implementations are declared compatibly with partial methods (Private Sub, same parameters).

`GetDBSettings` belongs in `InitMainFormState` because it depends on `gUnitsOfMeasure`, and P2AMain_Load has read that by this point. The settings reader also shows or hides the assigned frequency, STAR and approach labels. That makes the separate `ShowHideAssignedFreq` call redundant and possibly contradictory, so I drop it. Some defaults come through a look-up and may not parse as numbers. I wrap the call in a Try that traces the message and lets start-up continue with whatever was read, so one bad value doesn't abort the whole Load. The call sign is loaded last inside that reader. If the reader fails early, or the piece isn't built, `gCallSign` would still be Nothing, so afterwards I create and `Load` a `CallSign` when it is still missing. The guard means an already loaded call sign is not replaced.

There are three smaller gaps. First, the radio displays are bound to `bsRadioStack`, but its DataSource is never set, so I assign `gRadioStack` right after the PropertyChanged handler is re-attached, inside the same not-Nothing check. Second, `btnDirect` has no Click handler, so it gets one that calls `ShowDirecToDialog`; whether a second click hides the dialog is up to that method. Third, `ucFltPln` is created without the form's `SynchContext`. The panel probably marshals plan updates through it, so I set it in the initializer when the panel is first created or recreated after disposal.

The audio changes elsewhere matter for running this without an output device. When playback fails, the speaking flags are released and the pilot's phrase still reaches the listener. Otherwise a test start-up could hang on a pending speech state.

The test should create `frmP2AMain`, show it and pump messages on the tests' STA thread, with a time limit because of possible message boxes. It should assert that no `Application.ThreadException` fired and that the trace never contains "found error in frmP2AMain_Load", since Load reports its own failures only there. It should also assert that `FlightData.Airports` and `gValidCallSigns` are non-empty and that `gCallSign` is not Nothing. Afterwards it removes the listener and handler and shuts down `gSim`, so later tests on the same UI thread start clean.